The database helper leaks resources when a write fails. If the UPDATE of the logo image, or the INSERT and UPDATE statements that store task data as binary, throws from ExecuteNonQuery, the release step is skipped. The connection is probably left held, so later database calls can fail or hang until the app restarts. The image used to build the byte buffer is also never disposed. Writes should always release the database, even when they throw, and images should be freed once they are used.

Right now each binary write path builds an OleDbCommand, adds the "@bty" binary parameter, calls command.ExecuteNonQuery(), and only then calls this.dbRelease(). This covers the logo UPDATE against IMG, the FREETASK INSERT, and the other buffer-based write. If the statement throws, dbRelease never runs and the exception leaves the method with whatever dbRelease frees still held. I am not fully sure what dbRelease holds, so that still needs a look. The logo path also calls dbs.CloseDB() after the release, and a throw skips that too. The image-to-bytes helper saves into a stream and returns the buffer, but it never disposes img, so the GDI handle stays alive until finalization.

The smallest fix is to put ExecuteNonQuery in a try/finally whose finally calls dbRelease. I am not adding a catch, so callers still see the exception and behave as they do today. Wrapping the whole method in a using is not an option, because dbRelease is the project's own release step and not a Dispose. In the logo method, dbs.CloseDB() still runs only on success, and I will leave it that way for now. Disposing img right before returning the buffer is safe, because the bytes are already copied out of it. A test should force ExecuteNonQuery to fail, for example with a locked or missing table, then check that a later write still succeeds and that the exception still reaches the caller.